The test harness advances the game with single frames, but work that other threads hand to the game thread never runs. A texture created on a download's thread, for example, stays pending, so tests that wait on such work hang until they hit the frame limit. Stepping frames in tests should also run that queued work, just as the real game loop does.

Both frame helpers, Frames and the condition-waiting loop that asserts "the game did not get there in N frames", call App.RunOneFrame directly. MonoGame's normal run loop, after each frame, also drains a queue of actions that other threads posted for the game thread. RunOneFrame skips that step. Anything built off-thread that has to be finished on the game thread, like a texture from a download callback, therefore never completes under test. The waits then fail even though the game itself would work.

The draining method sits on Microsoft.Xna.Framework.Threading, which isn't public. I'll resolve it once by reflection from the Game type's assembly, looking for a non-public static "Run", and cache the MethodInfo in a static field. A small RunFrame wrapper will call RunOneFrame and then invoke it, matching the real loop's order. Both helpers will go through the wrapper so they can't drift apart. If a MonoGame upgrade renames that type, the static lookup calls GetMethod on null and throws; if it renames the method, the lookup returns null and the invoke throws. That is loud, which is fine. A test should start an off-thread texture load and check that WaitFor sees it finish within its frame budget.